Three bugs in the territory code need fixing. A newly placed building ends up with twice the collect count it should have, while existing buildings get the right amount. Restoring a destroyed building can crash if the building object fails to be created. A unit with no make-level requirement is wrongly matched to whatever building kind the previous unit in the loop set. Each should behave consistently and predictably.

In the new-building branch, fTotalCollectCount is incremented by info.i32CollectCnt, and the code shared by both branches then adds i32CollectCnt again, so a new building starts at double its collect count. The cleanest fix is to have the new-building branch set the count to zero and let the shared line add it once. That matches the existing-building path, and the shared line stays the single place where the count is added. I should make sure nothing between the two relies on the earlier value. In the restore path, TObjectManager.CreateBuilding can probably return null, but ShowBreak is called whenever info.isDestory > 0. Adding a null check to that condition avoids the crash without changing behaviour when creation succeeds.

In the unit-grouping loop, makeBuildingKind is only assigned when one of the Require*Level fields is at least 1. A unit with no requirement therefore keeps the previous iteration's kind. Resetting it to -1 at the top of each pass means such units match no building kind. I need to check how -1 is used downstream, probably as "none". Tests should pin three things: a fresh building's total equals exactly one i32CollectCnt, a null creation result with isDestory set does not throw, and a requirement-less unit placed after a requirement-bearing one does not inherit its kind.